Parts of the data-access code are hard to read. The list of reserved words that `NeedsBrackets` wraps in brackets has a cryptic name. `ColumnsExist` keeps a flag variable that does nothing. I want these cleaned up so the intent is obvious, with behaviour left exactly as it is.

The field `kws` holds the names "desc", "date", "number" and "key". `NeedsBrackets` checks the lowercased name against this list and wraps a match in brackets. Nothing in the name `kws` says that, so I'm renaming it `reservedWords`. The same field and check exist in the Excel class, and I'll rename that one the same way so the two stay consistent. In `ColumnsExist`, `flag` starts false and is set to true just before the return. Nothing reads it in between, so the method always returns true. Returning true directly makes that plain and doesn't change behaviour.

I'm not changing the method's contract. Callers may rely on the bool, so making it void is a separate decision. The list contents and the case-insensitive check stay as they are. A test should pin that "Date" and "KEY" come back bracketed, other names come back unchanged, and `ColumnsExist` still returns true after adding missing columns.